The employee export downloads (full details, contact, and AnyDesk) can currently be fetched without signing in. A request with a malformed employee code gets back an empty response with no sign that anything failed. Non-ASCII characters in employee data are also mangled in the exported text file. Anonymous users should be sent to the login page. Bad codes should get a proper error status. Exported text should keep its characters intact. The tests should cover all three behaviours.

Today ExportData, ExportContact and ExportAnydesk are typed as FileResult. They convert EmployeeCode with Convert.ToDecimal, build the text and return a File. Any exception is swallowed and the action returns null, which the framework turns into an empty body. Nothing checks for a session, so anyone can download employee data. Encoding.ASCII replaces every non-ASCII character with a question mark.

My plan is to widen each return type to ActionResult so the actions can return something other than a file. Each action first checks UtilityClass.getSession() and redirects to Accounts/Login when there is no session. I'm guessing this matches how other pages guard themselves, but I still need to check that. The catch path falls through to HttpStatusCodeResult(BadRequest) in place of null. The encoding switches to UTF8. An unknown but numeric code still returns a file, apparently named NA_NA_99.txt with an empty body, because only exceptions lead to the 400.

The tests need to follow. Each export case first makes an anonymous request and asserts that it lands on /Accounts/Login via Site.PathOf. It then repeats the request with a Site.SignedIn() client and checks the file name and fields as before. I still need to look at those helpers' behaviour. The bad-code test changes from expecting an empty body to asserting StatusCode is BadRequest, which needs System.Net. The unknown-code test uses the signed-in client, and the file-name check for it stays the same.